Across the UI scripts there are casts that do nothing, such as `as GameObject` on a value that is already a GameObject. They add clutter and produce redundant-cast warnings. I want them removed so the code reads cleanly and the warnings go away, with behaviour unchanged.

In TreasureWin's setup, `_toggleLeft` and `_toggleRight` are assigned with `transform.Find(...).gameObject as GameObject`. `gameObject` already returns a GameObject, so the `as` conversion has no effect. It cannot turn a real object into null, and if `Find` returns null, the `.gameObject` access fails before the cast is ever reached. Dropping the cast therefore leaves the result identical, including the case where a child path is missing.

The same pattern appears in other windows. There are `Instantiate(...) as GameObject` and `(GameObject)Object.Instantiate(...)` wrappers, `(GameObject)NGUITools.AddChild`, `Find(...) as Transform`, and `Instantiate` on a Shader or Texture2D that is cast back to the same type. I'll strip those in the same pass. This only holds where the call already returns the concrete type, such as the generic `Instantiate` overload. That needs a check per call site, and any call that actually returns Object must keep its cast. No test is needed beyond confirming it compiles and that the toggle click handlers still wire up.